The SDK test methods are named after numbered jobs, such as Job01_CreateClient or Job11_ExecuteReturnsOnABlockedUiThread, and the class summaries say things like "Jobs 1–14". Those numbers mean nothing to someone reading a test run or opening the file. Two tests already share the number 11, and the job-12 reference only makes sense if you know where the texts live. I want every test named only for what it checks, and every class summary to describe its area without job ranges, so that failures can be read on their own. Test behaviour must not change.

Today each test in the client file is named JobNN_ plus a description, running from Job01_CreateClient to Job14_FileLogRollsOver. The class summary says "Jobs 1–14" and points to RulesTests for "job 12's texts". The account, purchase and support/developer test classes follow the same pattern with their own ranges. The descriptive half of each name already says what the test covers. The numeric prefix only sorts the tests and ties them to a numbering that the code does not explain. It already breaks down here: two different tests both start with Job11_, and number 12 has no test in this class at all.

The fix is simply to drop the JobNN_ prefix and keep the descriptive part. That gives CreateClient, AppConfigAndLoginMethods, StartupSession, LegalPages, and so on, down to ExecuteReturnsOnABlockedUiThread, DeviceOwnedFlag and FileLogRollsOver. In the client summary I will drop "Jobs 1–14" and change the pointer so it refers to "the language texts" in RulesTests rather than job 12. I could keep the numbers and add descriptions in comments instead, but then the run output would still show the meaningless prefix, and that output is where people actually read these names.

I am leaving the class names alone, ClientJobsTests included, even though they still contain "Jobs". Renaming the classes would widen the change to the files and to anything that filters by class. The method names are what cause the confusion.

The same treatment goes to the account, purchase and support/developer test classes so the whole suite reads consistently. While doing this I will check whether any stripped name now undersells what its test does. One does: in the purchase tests, Job32_MicrosoftStore tells the reader less than it should. I will name it for what it actually exercises, MicrosoftStoreOffWindows, rather than just dropping the prefix.

There are a few edge cases. Within each class the new names have to stay unique. The two Job11 tests become ResultsAndErrorText and ExecuteReturnsOnABlockedUiThread, so they no longer collide. Short names in the account tests, such as Password, Profile, Devices and Notices, are instance methods. I should confirm they do not clash with or hide anything pulled in through the using static import of Harness, since the tests call Client(), Config() and TempDir() from there. I also still need to look for scripts, CI settings or docs that select tests with a name filter on "Job" or a specific JobNN. Any such filter would quietly match nothing after the rename.

No test bodies change, so no new assertion is needed. What matters is that the suite discovers and runs the same number of tests as before. Every renamed test in the client, account, purchase and support/developer classes should still appear and pass under its new name, and no name should appear twice within a class.